The charge account screen's handler for closing servant forms is very hard to read. Almost every field and helper it uses has an opaque, meaningless name. That makes it hard to follow which account, group booking and guest the overdue-letter and statement branches are emailing, and which refresh happens after a payment. The same names are spread across the screen's other files. I want these members to have descriptive names that say what they hold or do, consistently across the screen and its shared helpers. Behaviour must stay exactly the same.

The handler reacts to whichever servant form just closed. For the home button, or when the database check fails, it reports back to its caller, unhooks the resize and menu-click handlers from the main form, disposes itself and returns. For the overdue letter and statement dialogs, it creates Word documents, optionally prints them, and emails the contact. For reservation and group screens it rebuilds the form. After a payment dialog it may rebalance, then repaints and reloads the due reservations. The logic is sound. The problem is that the members it touches, such as dvj, dvp, dvr, dvz, dxv, Ⴐ, Ⴍ, Ⴄ, Ⴀ and dvc, give no hint of their purpose.

From how they are used, the meanings are clear enough to pin down. dvj is the charge account: its ID, GroupID, ContactEmail and AutoRebalance are read. dvr is the group booking, with AssocGuestID and ContactEmail, so I call it gBooking. dvz is the primary guest, whose Email is used. dvp is the flag passed as the last argument to CreateWordAccountOverdueLetter and cleared after each letter, which I call useDailyTransactionsTable. dvc is the close callback into the parent, so callBackForCloseServantForm. The four parameterless methods become buildFormWithNewChargeAccountData, BeginActivities, paintzoned and FillDueReservationsTable. paintzoned is an odd name, but it matches what the painting method is called in the screen's other file, so I keep it consistent rather than invent a third name. The two static helpers on ManageExtrasTasksDialog and MainForm clearly detach handlers, so they become RemoveResizeHandler and RemoveClickHandler. The menu handler becomes Close_cChargeAccountForm.

I am choosing a pure rename over restructuring, even though the code invites cleanup. The two email branches duplicate the group/guest/account contact selection, and the three reservation-screen checks each call the same rebuild. Merging those would change control flow in a method whose ordering matters: dispose before return, rebalance before repaint, and the flag cleared after every letter. I want this step to be mechanically verifiable, so the structure stays as it is.

A few identifiers keep their unclear names for now: Ⴈ, UnitAllocationWalkupDialog.ႥႤ, and the AccountTypesTableAdapter helper used for the non-group overdue-letter email. The encoded string arguments passed to DecodeString stay untouched. One thing to watch is that the overdue-letter branch for non-group accounts reads its email through a text box field, which I name tbDescription. The statement branch reads the account's own ContactEmail. That difference is existing behaviour, and I leave it alone.

The renames must land everywhere at once. The screen is a partial class, so the paymentsList_SelectedIndexChanged and paintzoned files need the same field names, including dve becoming chargeAccountFormLoaded. RemoveResizeHandler and RemoveClickHandler are static and shared, so every other caller, such as the calendar's close handler, has to switch over too. The same applies to SecurityRow's comparison helper if it gets renamed in this pass. Designer files and event wiring that reference the old control names probably need updating as well, and I still need to check that.

The main check is that the solution compiles with no leftover references, and that behaviour is identical. A test should close the home button path and confirm the screen disposes and stops. It should run the overdue letter with the flag set and confirm that only the first letter uses it. It should pick the group booking email when the account has a positive GroupID and the guest email only when AssocGuestID is positive and a guest is loaded. Finally, it should confirm that after a payment the rebalance runs only when AutoRebalance is true, and that the screen is re-enabled either way.